When a player arrives in My Room, the game never tells them about rookie bonuses or daily login bonuses they have earned, so today's rewards go unannounced. Each time My Room starts, the game should check the rookie bonus first and then the login bonus. If today's reward is waiting, it should show the matching dialog: the rookie one first, then the login one once the rookie dialog is closed. Players should see what they received without having to go looking for it.

Right now the Start path of MyRoomSceneController only resets isInitEnd, reads the user id and logs lap time. Nothing asks LoginModel about bonuses. I'll start a coroutine from there. It clears the previous rookie result, calls CheckRookieBonus, and waits until CheckRookieBonusAPI either becomes null or has a non-null LROOKIEBONUS. Then it resets IsCheckLoginBonusEnd, calls CheckLoginBonus, and waits for that flag. Running the two checks in sequence inside one coroutine, instead of firing both at once, keeps the dialogs in order. The rookie dialog shows only when some entry has GETSTATUS == 2. I hold a local isDialogClose flag that its OK callback sets, so the login dialog cannot appear on top of it.

There are some edge cases. The rookie API object may be null, so I guard before calling Exists. If nothing has GETSTATUS 2 I clear the login API data myself, because the dialog helper's summary says it clears that data after showing it. CommonDialogs needs the two factory methods and prefab paths. I assume IsCheckLoginBonusEnd is a member that the login callback sets; that still needs a look. A test should pin down the ordering, that no dialog appears without a status-2 entry, and that the coroutine does not hang if the rookie API comes back null.